GetRequirementProblems currently hands back a whole Condition with its Prices emptied, even though callers only want the unmet requirements. It should return just the list of unmet requirements (null without obtains), so callers stop digging through a half-cleared Condition.

Right now GetRequirementProblems builds a problems Condition via CreateProblems on obtains.Virtual for the given city, clears its Prices, and returns the whole object. The documented intent is "the requirements alone", yet the caller still has to reach into problems.Requirements, and the cleared Prices list is dead weight. Clearing Prices also mutates the object in place, which is only harmless as long as CreateProblems builds a fresh Condition each call. I should confirm that before depending on it. Returning the Requirements list directly matches the intent and makes the separate Prices.Clear step unnecessary.

The null-obtains case keeps returning null. The alliance-city check that calls this must switch from problems.Requirements.Count to problems.Count, and I should search for any other callers. A test should pin down three cases: null obtains gives null, fully met obtains gives an empty list, and unmet requirements show up in the list regardless of any price shortfall.